The daily challenge countdown shows the wrong remaining time. Right after a full hour it reads "60min", and in general the minutes are one too high, so players see something like "time left: 5h 60min" instead of "5h 59min". The timer should show hours and minutes left until midnight that stay within normal ranges and stay consistent with each other, so the countdown looks correct and trustworthy.

The label in dailyChallenge is built from 23 minus DateTime.Now.Hour for hours and 60 minus DateTime.Now.Minute for minutes. The hour part already treats the current hour as partly spent by using 23 instead of 24. The minute part does not do the same, so the two do not match: at 10:00 it reports 13h 60min, which adds up to the 14 hours actually left but reads as nonsense. Minutes range from 0 to 59, so 60 minus that gives 1 to 60. The matching form is 59 minus the minute, which gives 0 to 59 and, read together with the 23-based hour, describes the time left in whole minutes, rounded down.

I'm keeping the fix to that one constant. Working with a TimeSpan to midnight would be cleaner, but it means reshaping the whole Boo op_Addition chain. Edge cases: at 23:59 the label reads 0h 0min, which is acceptable since there are seconds left. At 00:00 it reads 23h 59min. A test should check those two times and a time on the hour, such as 10:00 giving 13h 59min. Other files that format this same countdown probably need the same fix and are worth a look.